Pressing Clear Splits on a transaction that was already saved with splits does not actually delete those split lines when the entry is saved, so the old splits stay attached to the transaction. Clearing should remove them, leaving no splits and no category, and the Cash Flow Summary should still run for that account afterwards.

Right now btn_Clear_Click calls Splits.Clear(). That empties the dialog's list, but the saved lines just disappear from it, so saving probably has nothing telling it to delete them from the data. The Cleared menu item already handles this correctly: it marks a line Cleared and saving then deletes it. I could instead make saving compare the list against the stored rows, but that is a much bigger change. The simpler fix is for the Clear button to follow the same path. Lines that were never saved (LineId == -1) can simply be removed. Saved lines get Cleared = true. I walk the list backwards so that RemoveAt does not skip any entries. SelectSplit(-1) and CheckNew() still run afterwards.

The test extends the existing register scenario. It reopens the saved entry through menuItem4 and clicks btnReset while the dialog is open. Then it asserts that GetTransSplitRows() is empty and IsCategoryNull() is true. Finally it runs the IESummary report for ids[0] through a ReportHost and asserts that its list is not empty, which confirms the report still works after the lines are gone.